The Import Module dialog offers "New" and "Replace" as the two choices. "New" is vague next to the warning text, which talks about deleting a module and then adding a newer version. The choice should read "Add" so users can see that it adds a separate module beside the existing ones. The Import Reusable Component dialog should use the same wording. Defaults, rename behaviour and the values the dialogs return should stay exactly as they are.

Both dialogs use the ImportModuleAction enum. This one shows it through AddRadioButtonsEnum<ImportModuleAction>("Action"), so the option labels probably come straight from the member names. Today the constructor picks Replace when a module with the imported name exists and New otherwise. NewModuleName returns the precomputed free name only for New. The "New name" text box appears only when the action is New and the name clashes. Renaming the member New to Add in the enum gives the label users should see, and it needs no per-member display attribute or special case in the radio-button helper. That is simpler as long as nothing persists the enum by name, which I still need to check.

After the rename, every use of New has to become Add: the default in the constructor, the NewModuleName getter, and the visibility check for the rename box. The reusable-component dialog needs the same edits, including its ModuleToReplace, which returns null for that action. The behaviour must not shift. Add is still the default when no module has the name, and Replace is the default when one does. A few comments in both files still say "New" and should probably be reworded. Tests should pin down three things in both dialogs: the default action for each case, NewModuleName for each action, and the rename box appearing only for Add when the name clashes.